The chunked read loop that turns an XML text node into bytes is hard to follow. Its read count is a bare hex literal tied to the buffer size only by coincidence, and its counter has a meaningless name. It should read clearly and keep working if the buffer size changes.

Right now the loop allocates chArray with 1000 chars and calls reader.ReadValueChunk(chArray, c, 0x3e8). It then converts each of the num returned chars with Convert.ToByte and writes them to output, stopping when num is 0. Because 0x3e8 equals 1000, it works. But nothing links the literal to the array. If someone resizes the buffer and misses the hex value, ReadValueChunk could be asked for more chars than fit. That would probably throw, or it would quietly read less than it could. Passing chArray.Length ties the count to the buffer itself. This is better than a named constant, which would still be a second place to keep in sync. Renaming num to charsRead makes the loop condition and the inner loop bound say what they mean.

The count only fits the buffer if the offset c stays 0. It starts at 0 and the comment says each pass refills from index 0, but I still need to check that nothing else changes it. Behaviour should not change. A test should cover a payload longer than 1000 chars and check that it is written out byte for byte, plus an empty text node. It should also confirm that a char above 255 still raises OverflowException.